In the loop that picks which tab to show per rain event, the flag that records whether an active regime has already been found is named for the opposite meaning ("not present"). Anyone reading the tab-selection logic is misled. It should carry a name that matches what it tracks, with no change in behaviour.

For each set of rain parameters in BuiParameters, the loop walks its regimes. On the first regime with Actief set, it points both BuienTabControl and StoffenBuienTabControl at that regime's index, then sets a boolean so later active regimes leave the selection alone. The logic is right, but the boolean is called NietPresent ("not present"), while it turns true exactly when an active regime has been found. That inverted name makes the guard "NietPresent == false" read like a double negative, and it is easy to misread as the opposite condition.

I'm renaming it to Gevonden ("found"), which keeps the Dutch naming used elsewhere in the file and reads naturally. I considered flipping the meaning and initial value or adding a break instead. I'm not doing either, because that changes control flow for what is only a clarity fix. The variable is local to the loop, so nothing outside needs updating here. A test, if any, should confirm that the first active regime still decides the selected index when several are active.